In the guests-and-notes dialog's layout code, the caption label above the notes box is held in a two-letter local, `nl`, which says nothing about what it is. Rename it so the layout reads clearly for whoever maintains it next. The dialog must look and behave exactly as it does now.

The constructor builds a StackPanel root. It adds a caption and `_guests`, then a second caption for the notes field with its margin set to 0, 12, 0, 4, then `_notes`. That second caption lives in a local called `nl`, which is unclear. It could be read as "new line" or "notes label", and nothing around it settles which. The fix is a plain rename to `notesCaption`, matching the `Caption(...)` helper it comes from. I'm not pulling the margin into a helper or restructuring the panel, because the aim is readability with no behaviour change.

The local is used only in the two statements that set its margin and add it to `root.Children`, so both get the new name and nothing else moves. The UiStrings calls, the Thickness values, the add order and the button panel stay as they are. There is no new behaviour to test. A quick visual check that the notes caption still sits between the guests control and the notes box with the same spacing is enough.